The token store has a private helper named `Key()`, but it no longer produces the key. It builds a machine- and user-bound seed. The secret-derived code uses it as a salt, and the legacy read path uses it directly. The name misleads anyone reading the key derivation. Please give it a name that says what it is, without changing behaviour or the stored file format.

Today `Key()` concatenates a fixed prefix with the machine name, user name and user profile folder to form its seed, and returns bytes. Its doc comment already describes this as a seed. It has two callers. The derivation method passes it as the HKDF salt alongside the file secret, to derive the "aes" and "mac" subkeys. The read path, when the MAC does not match the secret-derived key, falls back to `(Key(), Key())` so it can read a session saved before the secret existed. Writing `var salt = Key()` next to a method whose job is to return keys is confusing. Renaming the helper to `Seed()` matches the comment and reads correctly at both call sites. I am not introducing a separate salt helper, because one function serves both roles.

This is a pure rename of a private member, so only those two call sites change and the return value is untouched. A similar clarity pass renames `pre`/`qre` to `preA`/`preB` in the version comparer. Tests should confirm that a file round-trips and that a legacy seed-only blob is still read and re-saved.